Mailed pay slips currently carry only the employee's payroll row for the month. They lack the company heading (name, address, GST/PAN, logo) and the employee's leave balances. Employees need a proper, company-branded slip that also shows the leave they have left.

The code that fills the report dataset runs the main query and then works through a list of secondary queries. Each secondary query is keyed by a sub-type and added as a named table. Today only a few reports, such as the GSTR-3B set, register entries there. Rpt_GeneratePaySlip registers none, so its dataset holds just the payroll rows. I'll add two entries for Rpt_GeneratePaySlip: Rpt_GeneratePaySlip_CompanyInfo named "CompanyInfo" and Rpt_GeneratePaySlip_LeaveBalance named "LeaveBalance". The same loop then appends them with the same parameters.

This keeps the change inside the existing secondary-table pattern instead of folding more joins into the main query. Leave balances are one row per employee and leave type, so joining them in would multiply the payroll rows. The new sub-type constants and their SQL have to exist in the query registry. The result mapper also has to pick up the tables by name. It sets objDataTable2 from CompanyInfo, and sets JsonDataTableExtn2 from LeaveBalance only when that table has rows. A test should confirm that both named tables are present for a pay slip request and that an empty leave table leaves JsonDataTableExtn2 unset.